The CompactChart control has a few problems when used as a form control. It shows no legend unless someone turns one on. Paint and resize events never reach subscribers. A pie chart always reports the first row no matter which row is current in the bound data. The chart should behave like a normal control and follow the bound data's current row.

The control's flag for drawing a legend is a plain field that defaults to false, so a chart dropped on a form has no legend until someone sets it. I'll have it default to true. OnPaint draws the back buffer and returns, and OnResize only clears the buffer. Neither calls the base method, so handlers attached to Paint or Resize never fire. I'll call base.OnPaint after the buffer is drawn, so subscribers paint on top, and base.OnResize after ClearBackBuffer.

The pie chart's GetClickIndex always returns 0, but the row it draws is the list manager's current row. For that it needs the position from the control. I'll expose an internal Position next to the row-count property, returning 0 when _listManager is null, the same way the count guards against no binding. Tests should check that the legend is on by default, that Paint and Resize handlers run, and that tapping a pie after the position moves reports that row.